When a day's work history is calculated, nothing tells the user that a day was left open by an entry with no exit, or that an event was dropped because it fell outside every day's bounds. Such days should carry per-day standard errors, each recorded once, so users can find and fix them.

The work-day class already exposes ListStandardErrors, but callers can only append to it directly. Two detection points are about to feed it. The event-assignment loop silently skips an event that belongs to no day and continues no open work. The day calculator finishes without checking whether the day's last relevant event left work open. Both could fire more than once for the same day: several stray events can land on one date, and a day may be recalculated. So I want a single helper on the work day that adds a TaStandardError only when no error with that TaErrorCode is already in the list. Checking with All over the existing entries is enough for such short lists, and it needs System.Linq. I keep the list public, since other code probably still reads it.

Tests should pin three things. A removed exit gives MissingExitEvent. An entry before a moved DayDefBegin gives OutOfWorkTimeEvents. A day closed by an exit, or by a business exit with automatic closing, gives neither. Repeated causes should still leave one error per code.